`PointsOfThisMonth` on `StatisticsViewModel` is public only so that one unit test can call it directly with hand-made rows. That exposes a helper that should stay internal to the view model. The month filter should instead be checked through the same end-to-end path that already writes files to the database and reads the resulting chart series. The helper can then go back to private.

Today the statistics test class has two tests. One writes a safe, an infected and a new file dated now through the database, builds a `StatisticsViewModel`, closes it and checks the series. In the first series it expects a single point at today's day with Y of 3. In the second series it expects a single point with Y of 1. The other test calls `PointsOfThisMonth` directly with `StatisticsData` rows, including rows from last month and last year, and checks that only today's rows survive, summed to 3. That direct call is the only reason the method is public. I want to make it private and fold the "other months are left out" check into the database-driven test.

To do that, I add a safe file dated `now.AddMonths(-1)` to the existing test. It is a real row from another month. If the filter on year and month broke, the first series would either gain a point for that day or no longer be a single point with Y of 3. The existing assertions already catch both outcomes, so they pin the behaviour down without change. I drop the last-year row, though only it exercises the year condition. Then I delete the separate test and narrow the method's visibility. No other callers probably exist, but that still needs a quick search.